Translated copies of web pages that the app serves lose their connection to the original site. Their relative links, images and styles resolve against the local server instead of the source page. A translated copy should resolve relative references against the original page URL and open links in a new window.

Right now the test expects the translated pages fetched from program.Server to be just the translated HTML. For one.html that is "<p>Bonjour monde <a href=\"two.html\">le second page</a></p>". Because the copy is served from our own server, a relative href like "two.html" or any relative asset resolves against the local address, not site.BaseUrl. So links inside a translated copy break, or land on the wrong host. The simplest fix that leaves the translated body untouched is to put a base element in front of the served content. Its href is the original page URL and its target is "_blank". The alternative is rewriting every relative URL during translation, which is fragile and touches the translator.

The serving side, probably wherever translated pages are stored or returned, needs to prepend this per page using the page's own URL, so one.html and two.html each get their own base. In the test, a small local helper builds the expected prefix for each page. That pins the exact markup, including attribute order and quoting. It also checks that the body text stays unchanged after the base element. The other asserts, on original navigation, UrlInput and IsWebMode, should stay as they are.